The camera always sits exactly on the ball's position, which leaves no way to frame the play differently. It should follow the ball with a configurable offset. The console harness that prints each step's state must keep compiling and printing the same per-team summary alongside this work.

The console harness in Program prints each step: the countdown, the score, a summary of each team, and the active windows. The per-team summary comes from a static helper named Time, which takes a GerenciadorDeTime and returns its name, its count of active touches, and the scored-point text if that is visible. Inside Program, that name hides the engine's Time type. Any code in Program that needs the real clock, probably to step frames while the camera eases toward its offset target, would resolve to the helper instead and fail to compile. I could fully qualify the engine type at every use, but that is easy to forget. Renaming the helper to Equipe, another word for what the rest of the code calls a Time, as in GerenciadorDeTime, removes the clash at its source.

The helper's body and output format stay the same, so the printed lines do not change. Only the two calls in the step printer need updating. I should still search the project for other callers of the old name. The camera test should pin down that with an offset of (1, 2, -10) and the ball at (3, 2), the camera settles at (4, 4, -10), which covers both the offset and the follow.